The chain-of-command wrappers in this class, for getBalancePeriodEndDate and CalculateAccrual, still call the call-depth accessors and helper entry points by names that are being renamed across the class and its helper. Until they use the current member names the class does not build. The wrappers must keep working exactly as now: the depth stack is created on the outermost call, shared by nested calls, popped even when an extension throws, and cleared once the outermost call returns.

Today getBalancePeriodEndDate checks getBalancePeriodEndDateCallDepth() for null, creates a Stack<int> through setBalancePeriodEndDateCallDepth when it is missing, pushes 0, and returns MPLeaveDaysPaymCalculateCoCHelper.getBalancePeriodEndDate_Mmn. In its finally block it pops and sets the stack to null once Count <= 0. CalculateAccrual gets a per-method stack through getMethodCallDepth("CalculateAccrual"), pushes, calls CalculateAccrual_Mmn on the helper, and calls removeMethodCallDepth in its finally once the outermost call is done. The accessors and helper entry points now go by other names. The helper code already calls instance.byc("dialogPostRun") and dispatches to getBalancePeriodEndDate_Orig and CalculateAccrual_Orig. So these call sites have to follow suit: bye and byf for the static getter and setter, byc and byd for the per-method lookup and removal, and hrd and hre for the helper entry points. The short names are unclear, but they are the ones the rest of the code now uses.

I could add forwarding members under the old names instead. That would leave two names for the same stack, and the helper's dispatch already looks stacks up through byc, so any drift between the two would split the depth tracking. Renaming the call sites keeps a single path. None of the logic changes: the null check, the Push(0), the pop in finally and the Count <= 0 cleanup all stay as they are.

I still need to check that every other use of the old names in this class, such as the dialog and canGoBatchJournal wrappers, is updated in the same way, and that the helper really defines hrd and hre with matching signatures. Tests should cover these cases: a recursive getBalancePeriodEndDate through an extension shares one stack and leaves it null afterwards; an extension that throws still pops; and a second CalculateAccrual call starts with a fresh per-method stack.